When a smart collection's name contains a quote, an ampersand or an angle bracket, the XML built for that collection becomes malformed. Any name a user can type should produce well-formed XML, with the name read back exactly as written.

BuildCollectionXml writes the List element's NAME attribute by concatenating the collection name through WrapAttributeValue. Today that helper only surrounds the value with double quotes and inserts it raw. A name containing a double quote ends the attribute early, and a bare ampersand or angle bracket breaks the document. The comment in BuildCollectionXml already admits this. The fix belongs in WrapAttributeValue so that every caller gets it. System.Security.SecurityElement.Escape is a good fit: it maps &, <, >, " and ' to entities, which covers the attribute-delimiter case. It also returns null for a null input, so a null name should still produce an empty attribute. I will update both comments to match.

Other callers of WrapAttributeValue probably pass plain IDs or numbers, and escaping leaves those unchanged. Still, I should check that none of them pre-escape, because that would now double-encode. A test should build the XML for a name like a"b<c>&d, parse it, and confirm that the NAME attribute round-trips exactly.